The store's fish lottery result popup is built without its accept button and without a template for the ten-fish draw's reward items. As a result, the player cannot dismiss the result, and a ten-fish draw has nothing to show its rewards with. The result screen should be fully wired so both single and ten-fish draws display and close properly.

Right now the lottery tab creates a CSLottery and points both ObjExchangeResult and ObjLotteryResult at a bare CSLotteryResult prefab. Nothing sets the result's acceptButton or its Obj10LotterReward. So whatever the result code does with those fields will probably find them empty, either when it hooks up the accept button or when it spawns one reward item per fish for a ten-fish draw. Prefab already takes an optional setup callback, so I'll use that to fill the fields at build time instead of patching the instance afterwards. I'll make the button with W.Button ("acceptButton", label "OK") and add a RectTransform, because the field appears to expect that type. For Obj10LotterReward I'll build a nested CS10LotterRewardItem prefab.

The exchange result uses the same object, so it gets these fields too. I should check whether W.Button already attaches a RectTransform, since adding a second one could fail. I also need to confirm that the ten-draw items end up under lotteryResult10 as the code expects. A test should open a single draw and a ten-fish draw, check that neither hits a null reference, check that the ten-draw shows one item per reward, and check that the accept button closes the popup.